Voice packets and frames are thrown away silently at every stage. The listener's remote stream drops payloads of invalid size, late packets, overflowing queue entries, skipped sequence gaps and frames that fail to decode. The capture encoder drops input on overflow, failed encodes and stale queued frames. None of this is reported, so when voice sounds choppy nobody can tell where or why. Each remote voice stream should be able to report every drop with its reason, so that diagnostics can count drops per stage.

RemoteVoiceStream currently just returns or discards in several places. Enqueue rejects payloads that are empty or longer than 1275 bytes. It ignores a packet whose sequence is below _nextSequence once playout has started. When the pending set is too large it removes the oldest packet. During playout, if the next available packet is more than 5 ahead, it jumps _nextSequence forward. A decoder exception is swallowed in a bare catch. Each of these loses audio without a trace.

I'll give the constructor an optional Action<VoiceDropReason> sink that defaults to null, so existing callers keep compiling. Each drop site then invokes it with a distinct reason: ListenerInvalidPayload, ListenerLatePacket, ListenerQueueOverflow, ListenerGapSkip and ListenerDecoderException. A delegate fits better than an event or a counter kept inside the stream. The encoder takes the same shape, and VoiceReplication exposes one shared DropSink that counts per stage with Interlocked, so every stage feeds one aggregator. The null-conditional invoke keeps the no-sink path identical to today's behaviour.

The gap skip counts as one report per jump, not one per missing sequence. That is a choice, and tests should hold to it. I still need to check that the VoiceReplication code that creates streams passes DropSink in. Tests should cover the following: each condition fires exactly one matching reason; a valid in-order packet fires nothing; an overflow reports once per evicted packet; and a null sink changes nothing about playout.